There is an "auto lock after start" setting, but nothing actually locks the program. Operators can still edit everything. We need a lock and unlock toggle in the main menu. While the program is locked, edit attempts should be refused with a tip in the current language, so running stations aren't changed by accident.

Today the settings dialog saves autoLockAfterStart into the configuration, but no code reads it, and there is no lock state anywhere. I'm putting a static locked flag on Project, next to the other static helpers, and adding one guard method beside it. The guard returns true when the program is unlocked. When it is locked, it shows a Tip through UI_MessageBox and returns false, so any edit path can bail out with one check. The message needs a case for each of En, Cn, Jpn and Thai, matching how the other localized text in this project is written. I'm keeping the state static instead of putting it on the configuration, because locking is a runtime condition, not a persisted setting.

The main form seeds locked from autoLockAfterStart. It also adds a menu item whose text flips between "锁定" and "解锁" when clicked. The edit entry points still need a look so they actually call the guard.

A test should do three things. First, build UI_Main with autoLockAfterStart set, and confirm the guard returns false and shows "程序已锁定，请先解锁". Second, click the "解锁" item and confirm its text becomes "锁定". Third, confirm the guard then returns true without showing a message box.